Error logging across the pages is inconsistent. The urology page passes its severity as `LogsLevel.Error`. Other pages use `Logs.ERROR`, `TraceLevel.error` or an int cast from `LogWriter.Priority.ERROR`. Every log call should use one shared severity type, so that errors are classified the same way wherever they are raised.

The urology page logs failures in two catch blocks: when it handles a BDD update and when it draws the urology table. In both it calls `myLogs.addLogEntry` with the message plus `PlatinumTools.getEntireExceptionMessage(e)`, and passes `LogsLevel.Error` as the severity. The tomography page, the table APR page and the database code are each moving to `EventTypes.error`. That change is probably tied to a new `addLogEntry` signature, so `LogsLevel.Error` would either stop compiling or stand out as the one odd value. I could keep an overload or an alias mapping `LogsLevel` onto the new type. I would rather not, because that keeps several severity vocabularies alive and the goal is a single one.

Only the severity argument changes. The message text and the catch-and-swallow behaviour stay exactly as they are. I still need to look for any other `LogsLevel` uses in this file and in the further files touched. A test can pin down two things: that a failed urology table draw writes an entry at error severity, and that the message still begins with "Unable to draw urology table - ".